RsaKeyParamSet.Clone hands back a wrapper that does not own the native copy, so disposing or finalizing it never frees that copy. Every clone leaks native memory. The returned clone should own its copy, so that disposing it releases that memory.

Right now Clone calls RsaKeyParamSet_Clone through the P/Invoke layer. A zero pointer gives null. Any other pointer is wrapped with new RsaKeyParamSet(cPtr, false), which leaves the wrapper's ownership flag false. The native side presumably allocates a fresh copy that nobody else holds. A wrapper that doesn't own it means Dispose skips the delete, and the copy leaks. The fix is to pass true, so the clone owns its pointer just like an object from a public constructor. The comment above it also has to change, since it says the opposite. The null path stays as it is.

I'm changing only the ownership argument, not adding a separate release call. That keeps clones consistent with how the rest of the wrapper handles ownership. The same false-ownership pattern sits in the other param-set Clone methods, and they need the same change. I should also still check whether the native clone ever returns a shared or borrowed pointer, because that would make owning it wrong. A test should clone an RsaKeyParamSet, dispose both the clone and the original, and confirm each is usable independently and neither causes a double free.